The data-type enum used when binding query parameters has been renamed to readable members, such as Guid, Boolean and NVarChar, in place of the old prefixed or upper-case ones. The Azure jobs data access still uses the old ftGuid name. It needs to use the new name so the project builds, and deletes keep working.

In this Azure jobs class, the two delete methods bind their identifier with EDataType.ftGuid. One binds guidStartTimer against BASCHEDULEDATA and the other binds idReplication against BAREPDATA. The enum has moved to a single naming scheme, and the LocalSQL classes are being moved to EDataType.Guid as well, so the ftGuid reference probably no longer compiles. I only change the member name. The parameter names, the size of 0, the values and the SQL text stay as they are.

I keep the delete of schedule data as it is, with its positional "?" placeholder and the comment that it binds by order. The replication delete also stays as it is, with its named @guidReplication. A rename is not the moment to change behaviour. I still need to search the rest of this class for any other old-style EDataType member. A test should check that both deletes still remove only the rows that match the given GUID.